The local variable that carries the outcome of the drop, store and run steps for the upsql procedure is called vBool. The name says only that it is a boolean, not what it means, so readers must follow every assignment to see that it tracks success. Give it a name that describes that meaning. No behaviour should change.

Right now the method sets vBool from ClassC.BorrarSpServer when it drops upsql. Only if that is true does it build strg and assign ClassC.GuardarSpServer(strg) to vBool. If that store reports true, it assigns ClassC.LlamarSpServer("upsql") to it. Finally it returns vBool. So the variable always means "every step so far succeeded", but its name hides that. The surrounding comments name it directly too, for example the one saying a failed store leaves it false. I'm renaming it to Guardado, which fits the Spanish names around it (GuardarSpServer, BorrarSpServer). It also says the work so far was saved successfully. I'm not splitting it into one variable per step. The chained reuse is what makes the final return correct, and splitting would touch the control flow for no gain.

Every read and write has to change together: the declaration, the two if checks, both reassignments and the return. The comment that mentions vBool by name changes as well. The variable is a local, so nothing outside the method can depend on it. A test should still pin down that any single failing step yields false and that only three successes yield true.